The chained constructors of the drawing shapes, such as EllipseDrawShape and RectDrawShape, cast null to Pen or Brush when they forward to the full constructor. The casts add noise and are probably flagged as redundant. I want them gone across the shapes, with each constructor still reaching the same overload and behaving the same.

Today the pen-only and brush-only constructors forward through this(...) and pass a cast null, (Brush)null or (Pen)null, for the missing argument. This holds both for EllipseDrawShape's RectangleF and float x/y/width/height forms and for RectDrawShape's AtomRectF forms. A cast like that only matters when a bare null would match more than one overload. Here the other arguments are already typed: a Pen outline or a Brush brush/fill, plus the rectangle or coordinates. So the compiler should pick the full (rect, Pen, Brush) or (x, y, width, height, Pen, Brush) constructor without help, and I can drop the casts rather than, say, bring in named arguments.

The risk is ambiguity. If any shape has another overload with the same leading parameters and a different reference type in the null position, a bare null either fails to compile or binds somewhere else. I still need to check each shape's full set of constructors before I touch it, and apply the same cleanup to the other shape classes that use this pattern. A test should build each shape with only a pen and only a brush. It should check that the given object is kept and the missing one stays null, so overload resolution is proven unchanged.